The store synchronization code no longer builds against the current store, signalling and cloud client APIs. Several calls use named parameters or members that no longer exist in the form this file expects. Elsewhere, synchronization code already throws the retry exception with an argument saying whether the group should be deleted before retrying, and this file's exception type cannot accept it. The file needs to compile against the current APIs. The retry exception must carry that extra flag, defaulting to off. Clearing sync info, re-queuing and shutdown must keep behaving as they do now.

The file calls the store in its older style. It calls GetObjects with a named includeDescendants argument. It calls Remove with includeDescendants and callerManagesLock. On shutdown it calls SignalServer.Stop with waitForStateChange. The surrounding files have moved to the newer store surface: Remove without force or changeTracking, Exchange without storeMetadata, and SingleItem without remote. So this file must follow them. For GetObjects, I pass true positionally so it still walks descendants. For removing CloudStoreSynchronizationInfo, the current Remove asks separately about non-persistent and persistent children. I set both to true to keep the whole subtree going, as includeDescendants did. The old call also passed callerManagesLock: false, and the new call has nothing like it. I still need to check how the new Remove handles locking there.

Clear(globalStateInfo) probably becomes ambiguous once more than one overload takes a second, optional parameter. I cast null to ICloudStorableParent to pick the intended overload instead of renaming anything. Shutdown now goes through CyleNor.Client.Stop(true, true). What the two flags mean is unclear from here, so I need to confirm the first still means waiting for the state change.

Another file already throws RetrySynchronizationException with deleteGroupOnRetry: false, so the constructor needs a matching optional parameter. I add it after isTimeout with a default of false, so the existing isTimeout-only throws keep compiling and behave as before. The value goes into a read-only property that the retry loop can read later. Tests should check that the flag defaults to false, and that it travels through the exception when set. They should also check that clearing sync info still removes nested children, and that the re-queue loop still visits descendant storables.